The registration page view models still import the old Garmevo interface namespaces rather than the Quicken ones the rest of the registration code uses. Some pages also redeclare members such as Error that probably duplicate base-class members. The pages should build cleanly against the Quicken interface and stop shadowing shared state.

This page imports Intuit.Dalvevik.Garmevo.Interface.Commanding and Intuit.Dalvevik.Garmevo.Interface.App. Sibling pages are moving to the Quicken equivalents: the help handler goes through QuickenInteropNS, cloud registration through InsideQuicken, and RestrictClosingGarmevo becomes RestrictClosingQuicken. Leaving this file on the old names would make it the odd one out, and it probably stops compiling once those namespaces go away. So I swap both usings for the Quicken ones.

The page also declares its own public Error string with a protected setter, described as the error that blocks the user from finishing the page. Another registration page drops the same property, and a third drops its own PropertyChanged in favour of the base RaisePropertyChanged. I infer that the base view model probably already exposes Error, so this copy hides it. I still need to confirm that before relying on it. I remove it here rather than renaming it. I also need to check every reader and writer of Error on this page, including XAML bindings, so they resolve to the base member. A test should set an error through the page and check that the bound Error value and the page's ability to complete stay the same as they are today.